The shared query helpers that build SELECT, UPDATE and DELETE statements glue the caller's text to fixed keywords. Callers are inconsistent: some pass a condition that already starts with WHERE, a field list that starts with SELECT or a table that starts with FROM, and some pass no condition at all. The result is broken SQL such as "WHERE WHERE …", "FROM FROM …" or a dangling "WHERE". The helpers should accept a piece with or without its leading keyword. A SELECT with no condition should simply have no WHERE clause, so that screens stop failing on these queries.

setUpdateQuery produces "UPDATE " + recibeTabla + " SET " + recibeCampos + " WHERE " + recibeWhere. setDeleteQuery and the four SELECT builders work the same way: getSelectQueryDataTable, the string and boolean readers, and getSelectQueryInt. Whatever the caller hands in is pasted between fixed keywords. This only works if every caller writes a bare fragment, and not every caller does. One caller builds "WHERE IdSeguimiento IN(…)" in a StringBuilder, and a comment there says the keyword is written because the text is passed on as given. Other callers put the FROM clause inside the table text. Some leave the where text empty, which leaves the statement ending in a bare WHERE.

The root cause is that the contract for each fragment was never fixed, so each call site guessed. I could choose one convention, for example "never include the keyword", and fix every caller. That is fragile, though. Other call sites that build these strings probably follow both styles, and I can't be sure I find them all. Making the builders tolerant is cheaper and sturdier. They should strip a leading SELECT from the fields, FROM from the table, SET from the assignments and WHERE from the condition, then add the keyword back themselves. For SELECTs I also want the WHERE clause to appear only when a condition is left after stripping, so an empty or blank where means "no filter".

The stripping belongs in one helper in the Clases methods class, next to the other database helpers, so the wrapper methods there can use it too. It should be a case-insensitive regex anchored at the start: optional whitespace, the keyword, then a word boundary. The result is trimmed, and null is treated as empty. The word boundary matters. A column or table whose name merely begins with one of these words, such as SELECTED, FROMAGE or WHERE_x, must not be cut, and since underscore is a word character, \b protects the last case. The leading \s* covers the tabs and newlines that StringBuilder.AppendLine callers produce. A second small helper wraps the condition and returns " WHERE cond" or an empty string. Because the wrappers will pass that already-prefixed text down into getSelectQueryString and getSelectQueryInt, the inner builders must strip it again. The anchored pattern handles that leading space.

For UPDATE and DELETE I keep the fixed " WHERE " and only strip a duplicated keyword. An empty condition there still produces an incomplete statement and fails. I am not turning it into an unconditional update or delete across the whole table.

The stripping is leading-only, so some callers still need editing. A field list that ends with "FROM", such as "[IdSeguimiento] FROM ", has to lose that word. A FROM that was appended to the field StringBuilder has to move to the table builder. When a table text carries its own trailing WHERE and the where text is empty, the SELECT still comes out right, because no second WHERE is added. I will also normalise a few call sites to pass "WHERE …" explicitly, so both forms are in use. The comment about the keyword being passed as given becomes misleading, so I drop it. getSelectQueryDataTableCon and its sibling in the Clases class only get the conditional WHERE; their fields and table are left as they are.

Tests should check the keyword helper on its own. Cases: a plain condition, "WHERE cond", lower-case "where cond", leading tabs and newlines, null and blank input, and a name that only starts with the keyword, which must stay whole. For the conditional helper, empty input must give an empty string and a condition must give exactly " WHERE cond". Prefixing " WHERE " twice must still yield a single WHERE.